When a dataset package has no content set, the supplier lookup by the package's id passes OriginKind.IndependentDataPackageDatasets. The later lookup of the cached data package that holds it, used to set PackageId, passes the same value. Each lookup should pass the origin kind that matches what it searches for. Otherwise the supplier or the parent package may be missed or mismatched.

Today the supplier comes from the content set's id with OriginKind.DataContentSet when a content set is given. Otherwise it comes from the dataset package's id with OriginKind.IndependentDataPackageDatasets. For a package that already exists, the parent comes from DataPackages.FindRoot, again with IndependentDataPackageDatasets, and PackageId is set only when a parent is found. Reusing one broad kind for two different searches looks wrong. The DataSuppliers search starts from a dataset package id, so it should say OriginKind.DatasetPackage. The DataPackages search looks for a data package, so it should say OriginKind.DataPackage. That matches the sibling code, which is moving a FindRoot call from OriginKind.All to OriginKind.DataPackage.

I keep the same FindRoot calls and change only the kind argument, rather than adding a new lookup. How FindRoot reads each kind still needs a look. Some other call sites may also pass IndependentDataPackageDatasets and may need the same review. Both fallbacks stay as they are: the supplier stays null when both inputs are null, and PackageId stays unchanged when no parent is found. Tests should cover three cases. With no content set, a package id should resolve to its supplier. An existing package should get its parent's id in PackageId. With no parent in the cache, PackageId should stay as it was.